On high-DPI or scaled displays, the rectangle computed for a text range in the editor is vertically misplaced or sized wrongly. Its left and right edges already come from a different coordinate space than its top and bottom. The vertical extent should line up with the horizontal one so that popups and highlights anchor correctly at any DPI.

The code takes the rectangle for the start line by going through `tc.Coords.FromTextControlLineColumn(...).ToScreen()` and reads its `Top` as an `int`. It does the same for the end line and reads `Bottom`. It then builds `e` with `Rects.FromLtrbNonnegative(p.Left, top, p.Right, bottom)`. The left and right come from `p`, which is probably in device-independent 96-DPI units. The top and bottom, though, are raw screen pixels. On any display not at 96 DPI this mixes coordinate systems, so the vertical span drifts or stretches compared with the horizontal one.

I plan to convert both screen rectangles with `ToAvalonRect96()` before reading `Top` and `Bottom`, and to keep `top` and `bottom` as `double` so the scaled values are not truncated. That matches the conversion `p` probably already uses. It also saves me from converting `p` back to pixels, since the later clipping and consumers likely expect 96-DPI units. I still need to check that `FromLtrbNonnegative` accepts doubles alongside `p`'s coordinates. A test should check at 150% scaling that the result's top and bottom match the lines' logical positions.